The profile test no longer finds the buttons it clicks. The main menu's profile and mission buttons, and the profile screen's inventory, mission and shop buttons, now follow the underscore naming the tutorial's new flow uses. The test still uses the old camel-case names, so it fails before reaching the screens it means to check.

The test opens the profile from the main menu with "click btProfile". It then goes through inventory and mission with btInventory and btMission, checking each one's scene with Player.Scenes(), and ends at the shop with btShop. Each play.Do("click …") looks the button up by its object name, so a renamed object breaks the run at the first click. The tutorial steps now address bt_profile and bt_mission, and the login and tournament tests are moving to those names too. So the fix is to rename the strings in this test, not to add name aliases in the helper. The changes are btProfile to bt_profile, btInventory to bt_inventory, btMission to bt_mission and btShop to bt_shop. boxEmblem and btBack keep their names.

One edge case is the shop button. The login test still expects btShop active on the main menu. So I take it that only the profile screen's shop button became bt_shop, and that needs a look in the scene before I rely on it. The test should still pin down that each button opens its scene: inventoryScene, missionsScene, divisionScene, and finally shopScene as the loaded level.